When messages are restored from an older backup into a newer one, their dates come out wrong if the two backups span the iOS 11 boundary. From iOS 11 on, a message's date, date_read and date_delivered count nanoseconds since 2001-01-01; before that they count seconds. Copied messages keep the source backup's values as they are, and recovered deleted messages are written in seconds whatever the target is. The result is messages that show absurd dates or sort wrongly. Recovered messages should carry dates in the scale the current backup's iOS version expects.

Right now InsertRecoverData copies each selected message row into main.message. It then remaps handle_id through FindOrCopyRow and joins the message to its chat. Nothing touches date, date_read or date_delivered, so the raw values from the source backup land unchanged. The deleted-message path builds a new row with "date" set to message.MsgDate directly. Judging by how it is used, MsgDate probably holds seconds, and the row gets it as is. Apple switched sms.db to nanoseconds at iOS 11. So a pre-11 source going into an 11+ target gives dates a billion times too small, and the reverse gives dates a billion times too large.

I want one small helper, DateScale(Version), that returns 1000000000 for Major >= 11 and 1 otherwise. A null version falls back to seconds. After each copied row I run a single UPDATE that multiplies the three date columns by the target scale and divides by the source scale. The target version comes from InfoHelpSingle.CreateInstence().IOSVersion, which needs the ToolsBag.Tool using. The source version comes from _sourceVersion.

Multiplying before dividing keeps precision when going up. Going down truncates sub-second nanoseconds, which is fine for display. Doing this in SQL means I never pull the values into C#. NULL dates stay NULL, and zero stays zero. When both sides are in seconds the factor is 1/1, a harmless no-op. For deleted messages I multiply MsgDate by the target scale only.

The test schema's message table needs date_read and date_delivered columns. Tests should set different source and current versions, one below 11 and one at 11 or above, and assert the scaled values for all three columns. They should also check a deleted message's date in a nanosecond target. It would be worth confirming that _sourceVersion is always set before recovery runs.